When a keyword file is generated from the menus, each line still takes values from menu tables that are no longer active. So entries the user has switched away from come back. For example, changing a load's Kind from FORCE to MOMENT still writes F=10. Generation should reflect only the currently active menu choices.

Today EstablishLineMaps gets the maps for the line with GetMapsForLine and takes a plain Context.Clone() as mappedContext. It then asks that clone, through GetMapsRelatedToMenuItemList, which maps apply given the values. A plain clone keeps every table's values, including tables whose governing condition (a MapParam) is not the chosen one. A map tied to an unchosen condition therefore still finds values, counts as applicable, and writes its stale entry. That is why F=10 survives after Kind becomes MOMENT. The fix is to give line mapping a clone in which inactive tables are empty, so only active tables can make a map applicable. I plan to use CloneAndEmptyInactiveTables for this, though its exact behaviour still needs a look.

I would rather empty the clone than filter inside GetMapsRelatedToMenuItemList or clear tables on Context itself. Context belongs to the caller and may still be needed for other lines, and only the copy should lose data. Tables without any condition, and the active table after a switch, must keep their values. A test should set Kind to MOMENT on the first Loads row and then generate. F=10 must be gone, and both M=10 and M=5 must be present. The direct, assign, indirect and empty-keyword map cases should still generate as before.